The PayPal Standard Pro plugin reads its payment method system name from a logging-oriented class, both when it records the customer's selected payment method and when it builds payment requests. That identifier should come from the plugin's own defaults, so the checkout and payment code depend on configuration rather than on logging.

In this controller, after PayPal returns, I save the customer's selected payment method through _genericAttributeService.SaveAttributeAsync. I then build a ProcessPaymentRequest for the zero-dollar first transaction. Both places take the system name from PluginLog.SystemName. That couples order placement to a logging helper. It also leaves the identifier in a place a maintainer would not look for it.

The plan is to move all payment-method usages onto one defaults holder, PayPalStandardProDefaults.SystemName. I'm not wrapping PluginLog or adding a local constant, because the other controllers and the test fixture that inserts orders use the same value and should all point at one source. The string itself has to stay byte-for-byte the same. It is stored on orders and in customer attributes, and the payment plugin lookup probably matches on it. Any leftover PluginLog.SystemName references elsewhere still need a look. A test should confirm that the saved attribute and the request's PaymentMethodSystemName both equal the defaults value.